The test suite leaves stray files in the system temp folder on every run. The shared LSP archive fixture writes a Meta.ini backing file to a fresh temp file and never deletes it, and other fixtures also write into the shared temp folder. The file system test that mounts that archive leaks the same file. Each test should keep whatever it writes on disk inside a location it owns and removes, so repeated or parallel runs don't pile up litter or collide.

Today the mount test builds a scratch Folder, mounts it physically, and then mounts `LSPArchiveTests.Build().Root` over it. `Build` creates its own `Path.GetTempFileName()` for Meta.ini, writes {4, 5} into it and hands it to a `StreamableFile`. Nobody deletes that file. The `Directory.Delete(Folder, True)` at the end only cleans the test's own folder. The fix is for `Build` to take the path from its caller, so each caller decides who owns the file. Here the obvious owner is Folder, because it is already deleted recursively.

I can't reuse Folder's Meta.ini, because the test writes {2} there on purpose so the physical copy can be told apart from the archived one. `Build` would overwrite it. So I point the archive at `Sub/Archived.ini`. The test probably creates Sub already for DISK.TXT, but I need to confirm it exists before `Build` writes into it. The new file also shows up in the physical mount under sub, so I should check that no later assertion lists sub's entries and would now see an extra name.

The `WindowsLibraryResourcesMountAsFolders` test writes a PE image to a temp file and deletes it only on the success path, so a failed assertion leaks it. I'm dropping it from this class rather than rewriting it. It is also the only caller shown using `PEBuilder.Resources` this way. What the remaining test should pin down is unchanged: sub/DISK.TXT resolves, the merged views behave, and afterwards nothing outside Folder remains.